Forecasts from the VAR routines with a trend term are wrong. In VAR_forecast, the forecast trend does not continue the in-sample trend: it restarts near zero, and it shifts by one depending on whether seasonal dummies are used. The out-of-sample evaluation also ignores exogenous regressors, even when the model was fitted with them. Its reported "mse" is actually a sum of squared errors. Please make trend forecasts continue the fitted trend, use the matching exogenous rows over the hold-out period, and report a true mean squared error, so that results agree with a reference OLS computation.

In VAR_forecast, the "trend" and "both" branches build the in-sample trend column as 0 through T-p-1. The forecast rows get a different trend. When ss is non-zero the value is col+row, and otherwise it is col+row-1. The matrix is one column wide, so col is always 0, and the forecast trend is 0,1,2… or -1,0,1…. The estimated trend coefficient is therefore applied to values that sit at the start of the sample, not after its end. The forecast jumps back to the level at the start of the sample instead of continuing past its end, and seasonality changes the offset for no reason.

The fix is to make the forecast row's trend T-p+row in both branches, so the count simply carries on from T-p-1. I could instead shift the in-sample trend, as the other forecasting routine does with its p+1…T convention. But the tests document this routine's sample trend as 0…T-p-1, and only the forecast side is inconsistent. Keeping the in-sample regressor unchanged also leaves the estimated coefficients of existing fits as they are. The seasonal condition on ss should disappear from the trend entirely, because season dummies have nothing to do with where the trend count stands.

The out-of-sample evaluation has two branches that call VAR_outofsample. One passes null for both the exogenous data and the exogenous forecast rows. The other passes exog but null for the forecast rows. In both cases the hold-out forecasts are made without exogenous contributions, or cannot be made consistently. The rows to compare are y from n_ofs to r-1, so the exogenous forecast input should be the same slice of exog: rows n_ofs onward, r-n_ofs of them, all columns. Both branches should pass exog and this slice. When exog is null, the slice stays null. One edge case is that exog probably needs at least r rows, since SubMatrix fails otherwise. I should check that callers line exog up row-for-row with y.

The error loop forms temp as the difference between the actual and forecast columns and computes temp*temp. For vectors that is a dot product, so the stored value is a sum of squared errors, and the existing comment says as much. The array is named res_total_mse, so it should be divided by r-n_ofs, the number of compared rows. If r equals n_ofs there is nothing to compare and the division would misbehave, but that hold-out would be empty anyway. The res_total_mse[c] = 0 line that follows stays as it is. Whatever accumulates into it afterward will now sum means, and I should check that this still makes sense.

Tests should pin down numbers from an independent OLS. For "trend" and "both", with and without seasonals, the forecast values should match a reference that uses the sample trend 0…T-p-1 and the forecast trend T-p onward. Seasonals should not shift the result. A second test should run the out-of-sample evaluation with an exogenous matrix and check that the per-variable mean squared errors match a reference. That confirms both that the exogenous hold-out rows are used and that the sum is divided by the row count.